When a progression sync message arrives and its handler throws, the server stops publishing progression updates for the rest of its life, because the ignore flag never gets cleared. A single failing message should not permanently silence progression sync, so publishing has to resume once that message's handling ends, whether it succeeds or fails.

Right now ApplyMessage deserializes the ProgressionSyncMessage, sets IgnoreAll to true so that replaying the change locally does not echo back out, runs the switch over the message kind, and only then sets IgnoreAll to false. If anything in the switch throws, the reset is skipped and IgnoreAll stays true forever, which turns off all later progression publishing on this server. The existing comment already admits this. I'll wrap the body after IgnoreAll = true in a try and move the reset into a finally. I'm keeping the reset unconditional rather than catching and swallowing the exception, so callers still see the failure. I'm also keeping the note that ApplyMessage is not awaited, so the replays run before the reset.

IgnoreAll is a single static flag, not a counter, so a nested or concurrent call could clear it early. This change neither fixes nor worsens that, and it probably needs a look separately. A test should send a message whose handler throws and then check two things: IgnoreAll is false afterwards, and a later local progression change is published again.